Some local variables in the building code have names that say nothing about their purpose: a flag called `nasblig` in the airplane-size check, and `ttt` and `zzz2` in the loading-spot position calculation. That makes both routines hard to read and review. Give them descriptive names, with no change in behaviour.

In the airplane-size loop, `nasblig` becomes true when any entry in `supportedTypes` shares a bit with `airplaneSize`. When it is set, the code may raise `size` to that `airplaneSize`. A name like `overlapsSupportedType` says exactly what it tests: a bitwise overlap, not equality. In the loading-spot code, `ttt` is the rotation of `localPosition` applied to a forward vector. That vector is signed by `tempReverseXYZ` and scaled by `sizeOutsideRamp`, so it is the offset outside the ramp, and `outsideRampOffset` fits. `zzz2` adds `xPositionWithLeftRotation` to that offset and is then added to `localPosition.position` to give `loadingSpotCentered`. I'm calling it `busStopOffset`. That name comes from my reading of what the spot is for; the arithmetic alone only shows it is the combined offset.

This is purely a rename, local to each method. The expressions, the order of operations and the `== true` comparison all stay exactly as they are, so behaviour cannot change. I'll check that neither new name clashes with an existing identifier in either scope. No new test is needed; existing coverage of the loading-spot position and supported-size selection, if there is any, should pass unchanged.